The code that saves and deletes digital images is hard to follow because of its names. In the delete action, the image set and the found image are called `objects` and `obj`. In the save path, a variable called `directory` actually holds the full destination file name. The "is this a new file" check is written as a double negative. I want these parts to read plainly, with names that say what they hold and a direct null check. Saving, copying, classifying and deleting images must behave exactly as they do now.

In `DeleteFile`, the code takes `_context.DigitalImages` into `objects` and looks up the matching row as `obj`. If one is found, it removes it, saves, calls `DeleteImageFileFromFileSystem` and returns the save result. The save path handles an image that is not yet stored. It builds `fullPath` under the condition `!(imageInfo.Id != null)`, which is just `imageInfo.Id == null`, and that matches the Russian comment about an empty id meaning a new file. It then builds a target under `materialDir` from the file name and passes it through `FSHelper.EncodeFileName`. A Media file longer than 4194304 bytes is reclassified as BigMedia and its target is moved under `bigMediaDir`. The target is made unique with `GetFileNamePluPlusIfExistsPath`, trimmed with `TrimFileName`, used as the copy destination, and finally used to set `imageInfo.Name` and `imageInfo.Path`. All of that happens in a variable named `directory`, even though it is a file path from the first assignment onward, so a reader could expect a directory to be created or listed.

The fix is naming only. I'll call the delete pair `images` and `image`, and the target `destinationFilename`. The double negative becomes `imageInfo.Id == null`. I'm keeping every call and its order the same. I thought about folding the repeated reassignments into a single expression, but that would change how the code reads during debugging and would mix restructuring into a rename. It is better left out.

The logic has to stay intact. The null check must keep the same branch selection, and the BigMedia override must still replace the encoded target with an unencoded one, exactly as it does today. `File.Copy` reads its source from `Path.Combine(Settings.RootDir, imageInfo.Path)` rather than from `fullPath`, which is used only for the length check. I'm leaving that untouched here, and it probably deserves its own look. Related renames in the export and import code, such as the timestamp variable, the loop variable and the id cache, go in the same cleanup for consistency.

Since behaviour should not move, tests should pin down the current outcomes. A new small image should be copied into the material folder, with `Name` and `Path` taken from the final unique name relative to `Settings.RootDir`. A Media file over the size threshold should become BigMedia and land in the big-media folder. A name clash should produce a distinct file. Calling `DeleteFile` on an existing id should remove both the row and the file and return the save result.